The anonymous-method callbacks passed to `ActionOnResolveEffect` in the society-attack and travel task templates should bind unambiguously to the callback form that takes no arguments. That keeps these call sites compiling and behaving predictably if the constructor accepts more than one delegate shape.

Today both places in `CellUnderSocietyAttack` build `_startCombatEffect` with a bare `delegate { ... }` block. One is the constructor, which captures `combatEffectAction`, `societyAttacker` and `cell`. The other is the path that rebuilds the effect from the stored `_typeName` and `_methodName`. An anonymous method written without a parameter list converts to any delegate type, whatever its parameters, as long as none of them is an out parameter. If `ActionOnResolveEffect` probably has, or is getting, an overload that takes a delegate with parameters, these calls become ambiguous or may bind to the wrong one. Writing `delegate()` limits the conversion to parameterless delegates, so overload resolution has only one match.

I'd rather spell out the empty parameter list than add casts or change the constructor signature. It is the smallest edit, and the bodies and captured variables stay exactly as they are. The same pattern in `TravelsTaskTemplate` gets the same fix. I still need to search the rest of the project for other `new ActionOnResolveEffect(delegate` uses. The outer `p.Effect = delegate` assignment is not a constructor argument, so I leave it alone. A test should confirm the project compiles. It should also check that resolving the effect still calls `combatEffectAction` with the attacker and the cell, both for a freshly built attack and for one rebuilt from its stored type and method names.